The project package provider gives wrong results in three cases. When it refreshes its package lists, every dependency comes back as a placeholder instead of the real installed manifest. If the manifest file cannot be read or parsed, the refresh throws instead of leaving the lists empty. A dependency entry with a null value crashes the lookup.

Also, finding a package in the Library/PackageCache folder matches any folder whose name starts with the id. An id that is a prefix of another id can therefore return the wrong package.

Refresh should report the real installed packages and should tolerate a missing or malformed manifest.

Today Refresh clears _packageNames, _packages and _packagesWithVersions and then walks manifest.dependencies, calling GetPackage for each key. GetPackage checks HasPackage before it looks anything up. Because the name set was just cleared, every lookup returns null and every entry becomes a placeholder manifest. The fix is to fill _packageNames from manifest.dependencies.Keys before the loop, so that GetPackage can resolve real packages. I could instead make GetPackage skip the HasPackage check, but that check probably guards other callers. Seeding the names keeps that contract. The same refresh dereferences manifest.dependencies even though GetManifest returns null on a read or parse failure. A null-conditional check there makes a bad manifest leave the lists empty.

In GetPackage, the Git shortcut calls StartsWith on the dependency value, and that value can be null if the JSON has a null entry. I'll compare with ?.StartsWith(...) == true. The cache lookup searches for id + "*" and takes the first folder it finds. Unity names these folders "<id>@<version or hash>", so searching for id + "@*" ties the match to the exact id. Taking the first result is then harmless, since all folders for one id hold that same package.

Another provider has the same three flaws in its refresh and lookup, so it gets the same treatment. Tests should cover these cases: a refreshed project reports the installed manifest rather than a placeholder; a deleted or corrupt manifest leaves empty lists without throwing; a null dependency value does not throw; and with cache folders for both "com.a.b@1" and "com.a.bc@1", looking up "com.a.b" reads the first folder.